The load control panel in interval trainings has no way to let the rider shift the target resistance by an offset during workouts. It also cannot hide its drop-down on shared rides, where the drop-down should not appear. Both should be configurable per training, because the modes need different behaviour.

Today the load control view model only exposes visibility, raised through NotifyOfPropertyChange for IsVisible. There is no state for an offset or for a reduced layout. IntervalTrainingViewModelBase builds it with new LoadControlViewModel(false) and cannot express whether offsets apply. I'll add a plain SupportResistanceOffset flag. It is set once at construction via an object initializer, from a new optional constructor argument on the base class that defaults to false, so existing subclasses keep their current behaviour. Compact and TargetOffset change at runtime, so they get backing fields and raise change notifications the same way IsVisible does, letting the view rebind. SupportResistanceOffset doesn't notify, which is fine only if nothing toggles it after creation.

Elsewhere the calibration dialog call moves to ShowDialog while still checking for a true result. The XAML still needs a look to bind Compact and TargetOffset. Tests should pin down that the flag passes through from the base constructor, and that setting Compact or TargetOffset raises PropertyChanged with the right name.